The test classes that drive the real FormMain each build their own scaffolding: a temp folder with a Server.xml, the current directory, the config home, scripted message-box answers and a timer that answers dialogs. The support/update tests have drifted from the others. They never reset the message-box hook, never close leftover forms, leave the config home alone and open FormMain without showing it. Their setup should match the other FormMain test classes so that one class cannot leak state into another. Their download, JDK and update checks should keep working as before.

Today SupportUpdateTests implements IDisposable directly and does all of its own setup. It makes m_dir by appending a Guid to the temp path and writes conf/server/Server.xml under it. It points Environment.CurrentDirectory at the bare temp path, with a comment that another test's folder may be gone. It installs an XtraMessageBox.Answer that records the text in m_said and always says Yes. Its Click loads Program.ServerConfig, constructs a FormMain without showing it, and starts a WinForms timer that looks for a visible OptionDialog, hands it to the caller's answer and sets DialogResult.OK. Dispose stops the download server and runs Clean, which deletes m_dir together with the extracted folder and the Java, repository, bin and config paths.

The problem is that FormMainTests and DevToolsTests do nearly the same thing, and each does it slightly differently. This class never clears XtraMessageBox.Answer and never disposes forms that are still open. It also never sets XDG_CONFIG_HOME, so whatever the previous test class left behind stays in effect. I want one shared base, FormMainTest, that owns the folder, the Server.xml, the current directory, the config home, the message-box hook with m_said and m_answer, Open(), Field<T> and a generic Answer helper. Its Dispose should undo all of that. The other two classes move onto it as well.

The catch for this class is where Server.xml lives. The support jobs find their logs from the home above conf/server, so the file cannot sit directly in m_dir as the base puts it by default. I make ServerXml virtual and override it here to m_dir plus /conf/server/Server.xml. The base constructor calls ServerXml, which is a virtual call during construction. That works because the override depends on nothing but the base's m_dir, and m_dir is a field initializer that has already run. The override must not touch fields that this subclass's constructor sets. Because the base creates the parent directory of ServerXml, the constructor here no longer needs to create conf/server itself. I pass "<Server />" as the content.

Click shrinks to Open() plus Answer. Two things differ from before. The form is now shown and pumped once. The timer now picks the first visible modal form instead of specifically an OptionDialog. The FormMain itself is not modal, and message boxes go through the XtraMessageBox hook, so the first modal form should still be the option dialog. I keep setting DialogResult.OK after calling the caller's answer, and the OptionDialog reference and its using can go.

Dispose order matters. I stop the download server first so nothing is still serving out of m_dir/dl. Then base.Dispose clears the hook, disposes open forms and deletes m_dir. Clean runs last for the folders outside m_dir. Clean therefore drops m_dir from its list, because the base deletes it and a deleted m_dir would be harmless anyway. The constructor still calls Clean first to remove leftovers in the global Java, repository, bin and config paths and the extracted update folder. The current-directory workaround goes away because the base now points the current directory at this test's own folder.

The existing facts should pass unchanged and pin down the behaviour. Update, support and JDK downloads must still come through the proxy to m_server. Logs must still be read from under the conf/server home. Dialog answers must still reach the option dialog. Running these classes one after another in either order must not leak a message-box hook, forms or a missing current directory between them.